Some printed reports come out garbled. The code sets certain texts in fonts narrower than a column, but on the text page every column is exactly one character, so neighbouring texts overwrite each other or run together. Examples in the Idaho report are the purpose-code legend and the Schedule A page count after its caption. Some reports also carry stray content or a blank page at the start, and a page head can share a page with text printed before it. Each report should start on its first line, keep its texts apart, and show long lines without wrapping.

Today a column on the text page is one cell. FcSay works out a cell with Cell(nCol) and, for right or centred text, moves that cell back by the text's length less one or by half of it. XPrintPage.PutText, PutRule and PutBar write into their rows at once. That is fine while the code's texts really fit into their columns. But the report code lays texts out for fonts narrower than a column, so two texts a few columns apart can hold more characters than the cells between them. The later text then overwrites the earlier one, or a word butts straight onto a figure.

I want each page to pick its own spacing instead of fixing one for every report. So PutText, PutRule and PutBar will only record a drawing action and mark the page Used. When the page is written out, I replay those actions at a pitch of 1 cell per column, then in eighths of a cell up to 2. I count clashes each time and keep the least pitch with the fewest, stopping early once a pitch gives none. Recording the actions is what makes this possible, because a page already painted at one pitch cannot be repainted at another. I could have widened every page by a fixed factor, but that would spread out reports that fit today and stretch their lines for no reason.

A clash is an inked cell overwritten by a different character. It is also a text whose first or last inked character is a letter or digit that adjoins another letter or digit, which is how a word runs into its neighbour. Right-justified and centred text must still anchor on its column, so FcSay now hands PutText the column and a back-offset in cells (nBack) rather than a finished cell. Only the anchor scales with pitch; the text's own length does not. DrawCheckBox passes a back-offset of 0. At() maps a column to its first cell for text, rules and bars alike. The cell stays clamped to at least 1, so column 0 is still the left edge. The rules between lines (aBetween) are decided after the final Draw. They must call DrawRule directly, because PutRule now only queues an action and would keep adding to it on every render. Draw clears both layers and the clash count before each replay.

Page starts are the other fault. NewPage used to end oPage whenever it existed, even if nothing was on it, and that left an empty first page. PageHeader only ended the page when nPageNo > 0, so anything printed before the first header shared a page with it. Now NewPage ends a page only if it is Used, and PageHeader always calls it. The "Continued" footer is still written only when nPageNo > 0. The first header therefore starts a fresh page after any earlier output, and an empty page is never emitted.

Wider pitch makes lines longer than the display view. The report display control should stop word-wrapping and get both scroll bars, so each printout line stays one line. Existing assertions that assume single spaces between fields, such as the " 6 SMITH, JOHN" line or "Total this Page", may need to allow wider gaps.

Tests should pin down several things. The Idaho printout should begin with its first line, "Output files". The legend's two entries should stay separated on one line, and the Schedule A count should come after its caption with a space between. For the other report, text printed before the first page head, such as "Troy, NY", should not appear before the first form feed. Totals should still match with looser spacing.